The delete-argument builder for account groups carries a redundant boxing cast to object before ToString() is called on the internal identifier. Tidy it so it reads plainly, as part of the wider cleanup of needless casts, without changing the arguments sent to the service.

deleteAccountGroupArgumentArray builds the object array for deleting an AccountGroup. That array holds OrganizationIdentifier.Default, the group's Id converted through IdentifierTransformations.ToInternalIdentifier and turned into a string, and ViewPeriod.Always. The converted identifier is first cast to object and only then has ToString() called on it. That cast adds nothing. Calling ToString() directly dispatches to the same override whether or not the value is boxed first, so the resulting string is the same. The same kind of noise shows up elsewhere: an (int) cast on an int result and an (Int32) cast on GetHashCode are being dropped in other files.

I keep the cast to AccountGroup. The comment documents that a resource of the wrong type should make the cast throw, so that cast is intended behaviour, not noise. If ToInternalIdentifier can return null, calling ToString() on it throws with or without the object cast, so behaviour there does not change either. A test should check that the built array still holds the same three elements and the same identifier string for a sample group, and that passing a non-AccountGroup resource still throws.